Test names in the replay tests, and across the test suite generally, begin with codes like "J18_". These codes mean nothing to anyone reading a test run. Tests should be named only for the behaviour they check, so that failures read clearly and names do not carry stale tracking labels.

In ReplayTests, two facts carry a "J18_" prefix. One is ATrackRecorderKeysItsTrackAndStopsOnceItsObjectIsDestroyed. The other is ReplayInstanceParentsMakesTheLevelParentWhenMissingAndFindsTheGuiParent. The rest of each name already describes the behaviour fully, so the prefix only ties the test to some external grouping. The same pattern shows up elsewhere: ModelTests uses J1_ and J2_, VideoSharingTests uses J10_, J13_ and J10_J14_, and a sharer test's summary comment starts with "J11 and J12:". I am cleaning all of these together so the suite is consistent.

The fix is only to drop the prefix from each method name and the summary comment, with no other rewording beyond capitalising the comment's first word. The test bodies stay exactly as they are, so behaviour is unchanged. xUnit discovers tests by the [Fact] and [Theory] attributes, not by name, so nothing breaks. It is worth a quick check that no filter, CI script or documentation selects tests by these prefixes. I also need to confirm that no two names in a class collide once the prefixes are gone.